The camera touch input handler in CamTouchInput calculates values it never uses. While tracking the second touch, it stores a per-axis offset in a field and computes a finger distance, and neither result is read. Remove this dead work so the touch path is easier to read and does no needless math each frame.

In CamTouchInput, when the tracked finger is found among the active touches, the code stores its position in SecondTouchPoint. It then fills TempValues.x and TempValues.y with the offset from FirstTouchPoint and computes a local distance with Vector2.Distance, multiplied by 1. The local distance is never used after that. TempValues is a private field, so nothing outside the class can read it, but I should still check the rest of the class before I delete it. The comment that follows says the real touch value is measured from where the touch began, so the useful work happens further on. These two calculations are leftovers.

I'm removing the field and both calculations rather than finding a use for them. Nothing needs them, and keeping a private Vector3 field only suggests state that doesn't exist. SecondTouchPoint and the rest of the logic stay exactly as they are, so camera behaviour shouldn't change. A quick check that a drag still produces the same TocuhValue is enough.